In GameController, several local variable names no longer say what they hold, and this makes the code harder to read. The TextAsset loaded from "CustomData/PlayerLevels" is called goldButtonImage, but it has nothing to do with a gold button or an image. The loop variable in OpenMenu and Back is called menues, which is easy to confuse with the Menues collection it iterates over. These names should be replaced with ones that describe the value. Nothing about how the game behaves should change, including which menu opens, which ads show and which analytics views are sent.

GameController loads the player-level XML in two places. One is inside a branch that also calls setHeaderUI("lvl", 1) and then sets nextTargetXp and xpText. The other is right after setDefaultGamePrefs(). Both places load the asset with Resources.Load("CustomData/PlayerLevels") as TextAsset, store it in a local named goldButtonImage, and pass its .text to readingXmlData. OpenMenu walks the Menues collection and sets alpha, interactable and blocksRaycasts on each menu's CanvasGroup, depending on whether the GameObject's name equals the argument. Back walks the same collection, finds the menu whose CanvasGroup alpha is 1, and branches on its name ("MainMenu", "LevelSelection", "Tasks", "GunStore", "GameStore", "Settings") to navigate, show interstitials and send analytics.

This is a naming problem, not a logic one. goldButtonImage reads like a sprite reference, so anyone scanning the code could think an image asset is being loaded. The name probably came from copy-paste. The loop variable menues differs from the field Menues only by capitalisation and is plural for a single item, so expressions like menues.name look like they act on the whole list. I'll call the TextAsset playerLevels, to match the resource path, and the loop variable menu. The same kind of cleanup is happening in InappStore (var becomes inappData, the currentNodeN variables get descriptive names) and in Loading (a becomes operation, isAdd becomes isAdShown), so these renames follow the same convention.

Renaming is better than restructuring here. The duplicated load-and-parse could be folded into one helper, and the long if/else chain in Back could become a lookup. But either of those would change the control flow in a change that is meant to be behaviour-neutral, and would need their own review of ordering and break semantics. I'm keeping the scope to identifiers only: each declaration and every use in the same scope. Because the new names are locals inside separate scopes (two separate blocks for playerLevels, two separate methods for menu), they can't collide with each other. I still need to check that no field or other local called playerLevels or menu is already in scope in those methods, because that would either fail to compile or shadow a field without anyone noticing. The field Menues keeps its name, since it is probably assigned in the inspector and renaming it would break the serialized reference.

For edge cases, the null behaviour is unchanged. If the PlayerLevels asset is missing, .text still throws, now from playerLevels instead of goldButtonImage. The string comparisons, the alpha == 1 check and the break after each branch keep exactly the same logic. I should not touch the string literals, because menu names are matched against scene GameObject names.

There's no behaviour to test beyond "compiles and behaves identically". A useful check would open each named menu with OpenMenu and assert that only that CanvasGroup has alpha 1, interactable and blocksRaycasts set. Then it would call Back from each menu and assert the resulting active menu, for example LevelSelection and GameStore going back to MainMenu. It should also confirm that both PlayerLevels load paths still feed readingXmlData, with xpText showing currentXp/nextTargetXp after the first one.